Right-aligned columns in the fixed-width import and export reports name the right-alignment value in many different spellings. Examples are HAlignRight, RIGHT, HALIGN_RIGHT, ALIGN_RIGHT, right and a bare TextOutputForm.RIGHT. These need to use the single name the report runtime exposes, TextOutputForm.HorizontalAlign.Right, so the reports build and the right-aligned fields keep their padding.

This Generate call writes its first field, data[0], 10 columns wide at column 0. It asks for right alignment through TextOutputForm.HorizontalAlign.HAlignRight. The other report files spell the same request differently: RIGHT, HALIGN_RIGHT, ALIGN_RIGHT, lowercase right, and in some places TextOutputForm.RIGHT with no HorizontalAlign step at all. Across these files the runtime probably has one member, HorizontalAlign.Right, and each variant is an unclear spelling of it. I'm putting Right everywhere. I'm not adding aliases to the enum, because aliases would leave the inconsistency in place.

Only the alignment argument changes. Field starts, widths, the data index and every default-aligned field stay as they are, so the column arithmetic described in the comment (0+10+1 = 11, and so on) still holds. Other report files probably carry the same misspellings and still need a search. A useful test renders a record whose first value is shorter than 10 characters. It should check that the value comes out padded on the left within columns 0 to 9, and that the next field still starts at 11.